The base application service has a helper that reads the device identifier from the "Imei" request header, but it is spelled GetImie. Every schedule and work-item service calls it under that misspelled name, which makes the code confusing to read and search. Rename it everywhere to the correct spelling so the name matches the header and the entity's Imei property, with no change in behavior.

In ScheduleAppBaseService, GetImie pulls the current HttpContext from httpContextAccessor, reads Request.Headers["Imei"], casts it to string and returns it. CheckUser also compares the passed imei against it. The schedule service calls it when building list and count queries, when querying the inbox, and when constructing a new schedule. WorkItemAppService uses it to set workItem.Imei. The method is public on the base class, so renaming it means every caller has to move together. I'll search the project for other uses of GetImie beyond these services. While I'm in the base class, I'll drop the unused private _httpContextAccessor field, since the lazy protected property is what actually gets used. I'll also collapse the body to return the header value directly. It relies on the implicit conversion from StringValues to string, which should behave like the explicit cast, including for a missing header.

I'm renaming rather than adding a correctly spelled alias. Keeping both names would leave two entry points to the same logic, and the method doesn't look like it belongs to any external contract. Behavior shouldn't change. A test should set an "Imei" header on a fake HttpContext and check that GetImei returns it. It should also check that CheckUser still rejects a mismatched or empty imei, and that a missing header gives the same result as before.